The forms decide whether a date was entered by comparing DateEdit.Value with the designers' blank mask "    -  -", and they parse any other value as a date. That contract is not pinned by a test, so a change to DateEdit could silently break every form. It should be covered.

The forms treat DateEdit.Value as a string. They compare it against the blank mask "    -  -" to detect an empty date and parse anything else. The intended contract is that Value is either the date text in yyyy-MM-dd form or exactly that blank mask, and never an empty string. I still need to look at DateEdit to confirm it normalises an empty assignment back to the mask rather than storing "". If it stores "", the forms would try to parse an empty string.

I'm adding a test, not changing behaviour. It sits beside the existing Facts in the tests class. It needs no TestDb setup because DateEdit is a plain control. The test should pin three things. The mask round-trips unchanged. A real date like "2012-09-03" comes back verbatim. Assigning "" yields the mask.